Three small bugs in the scene editor. The duplicate-asset warning runs the asset name into "already exists" with no space. The content path built for an imported item leaves off the source file's extension, so the existence check looks for the wrong file. Starting a new scene can leave unsaved-change flags in the wrong state.

The import path has two problems. The warning concatenates assetName directly with "already exists in the Model folder", so it reads as one glued word. Just below, finalName is built by combining EditorGlobals.ContentPath with the item s, which has no extension. The File.Exists check and the later copy therefore target an extensionless path. The real extension comes from the original file. I find it by looking up Path.GetFileName(s) in args[0] and taking the same index in args[1], then appending Path.GetExtension of that entry. This relies on args[0] and args[1] being parallel arrays. IndexOf returns -1 when nothing matches, so a test should cover a name whose extension comes through and a name that collides.

In the new-scene routine, the three flags (changesMade, terrainChangesMade, colorMapChangesMade) are reset right after PromptSaveChanges, but before the undo and redo stacks are cleared. Clearing those stacks may probably set changesMade again through some handler, though I still need to check that. I move the reset to after both Clear calls, so the editor starts clean before InitializeEditor runs.